The OK-button override in this view switches on a bare number, 2002, to recognise the OK command, and its summary comment repeats that number. Readers cannot tell what 2002 means, and it can drift from the real OK code. The OK case should be identified by name.

The override switches on command.CommandCode. For 2002 it sets btnOK.Enabled only when commandState equals CommandState.Enabled, and it keeps btnOK.Visible unless the state is Removed. The comment says code 1 is swallowed so the base class never sees it, and every other code falls through to the base handling. The trouble is the literal 2002, which hides intent and is written twice, once in the case label and once in the doc comment. Another view is being moved from (short) 7 to ApplicationCommand.Print in the same way, so I want this file to follow the same pattern.

I'll use StandardCommandCode.Ok in the case label and reword the summary to say "the OK command." The case label needs a compile-time constant, so I still need to check that StandardCommandCode.Ok is a const, or an enum member whose type matches CommandCode, and that its value is 2002. The code-1 case probably stays a literal for now. A test should check that the OK command with each CommandState gives the same Enabled and Visible results as before.